In the M19a carrier controller, StartControll and ReleaseBomb keep a local named gameObject. That name is the same as the inherited MonoBehaviour property, so anyone reading the code has to check whether it means the local child or the component's own object. In ReleaseBomb this matters most, because that is where each bomb is docked off. The related G12a and M19b controllers have the same problem with locals named transform. The locals should get names that say what they hold, and the spawning and release behaviour must stay exactly as it is.

StartControll creates six children from itsChild, each at itsTransform.position plus Vector3.up * 0.64f. It counts num from 5 down to 1. For each, it rotates the child around the centre by num * 60 about -Vector3.forward, parents it to itsTransform and stores it in itsChildInstance[num]. It then adds slot 0 without any rotation. ReleaseBomb goes through itsChildInstance, coerces each entry to GameObject and, if the entry is still alive, calls DockOff on its DockingController before clearing the local. In both methods the working variable is called gameObject, which hides the inherited member of the same name. That makes a line like gameObject.transform.parent = itsTransform easy to misread as touching the carrier itself.

I am renaming the local to child in both methods. That is what it holds: one instance of itsChild, and one entry of itsChildInstance. I am not removing the local or inlining the Instantiate calls. Keeping the same structure means the loop bounds, the order of slot 0, the 0.64f offset, the 60-degree step and the null-assignment after DockOff all stay the same, and only the name changes. The truthiness check on the child is unchanged too, so children that were already destroyed are still skipped. The same clean-up goes into EnemyG12aController, where transform becomes rimTransform, and EnemyM19bController, where transform becomes carrier, so that no local in these controllers hides an inherited member.

This rename should not change behaviour. A quick check should still show six children at 60-degree spacing parented under the carrier, with slot 0 straight up. After ReleaseBomb, every surviving child should have DockOff called and any destroyed entries should be skipped. It is also worth checking that nothing else in the file reads the old local name.